When a user edits a pen (color, style or weight) in a watch list row of the convergence panel, the change should take effect: the plotted curve redraws in the new format, the row's pen matches it, and the choice is kept in the panel's saved formats. Edits should not be lost or left out of sync.

A class handler for MMLineFormatBox.LineFormatChangedEvent is already registered with EventManager.RegisterClassHandler in the static setup, and it points at OnLineFormatChanged. So what I need is a static handler that works out which panel and which curve the event is about. Since it is a class handler, the sender is the box, not a panel instance. The box's Tag holds the curve id, and I can find the owning ConvergencePanel by walking up the visual tree with MyVisualHelper.TryFindParent. If the sender is not a box, has no string Tag, or sits outside a ConvergencePanel, the handler should just return.

With the panel found, three things have to agree: the drawn curve (UpdateLineFormat), the persisted format (SaveLineFormat), and the watched item's pen, which I update through ChangeLineFormatForWatchedItem using the Convergence node type. I still need to check that these panel methods exist with matching signatures and that the row sets Tag to the curve id. A test should edit a row's pen and confirm that the curve, the row and the saved format all show the new format.